When an endpoint has finished its export but its last read brings no new records, for example a Lead with no phone number, the run logs it as an endpoint exception. A finished, empty endpoint should just end quietly without an error, because false errors hide real ones.

Today processNumberReplicationData throws DatasourceEndpointException("No records to process.") whenever UnprocessedRecords is empty. The source loop catches that and logs "Exception in endpoint: …". The empty queue is only a fault while the export is still running. Once ExportCompleted is true, an empty queue just means the endpoint is done. So instead of throwing, I set hasNext to false and return an empty list. I keep the throw for the case where the export has not completed, and I update the comments in both places so they describe that condition. While I'm in the source, I unhook datasourceEndpointOnLog before hooking it again. Repeated tests would otherwise stack handlers and log each message more than once.

The test nulls the first Lead's Phone so that Lead's endpoint ends with no records. It must still show that the Account exception is logged, that no Lead exception appears, and that the CSV output still matches Expected(data).